On the my-page menu, the buttons for deck edit and messages still request room changes through the old room-ID enum, aeRoomManager.ROOM_ID. The menu needs to use the same room-navigation scheme as the rest of the app. Then these transitions go to the right screens and keep working as the old IDs are phased out.

Right now the deck-edit transition calls aeRoomManager.GetInstance().ChangeRoom with aeRoomManager.ROOM_ID.ROOM_DECK_EDIT. The message transition calls AppGlobalMenu.Instance().ChangeRoom with aeRoomManager.ROOM_ID.ROOM_PRESENT. Other code is moving navigation over to AppRoomManager.CONNECTOR_ID_TO_* connector IDs in place of older room enums such as AppGameCoreMenuState.MENU_ROOM_ID and AppRoom.eMainID. This menu should follow the same approach instead of keeping its own older IDs. I'll point deck edit at CONNECTOR_ID_TO_DECK_EDIT and the message button at CONNECTOR_ID_TO_MESSAGE. The message ID is probably the right match for the old "present" room, but I should check that it leads to the same screen.

The back-step push before deck edit stays as it is, so returning still comes back here. After the swap, the aeObjectCache using directive looks unused, so I'll drop it once the file compiles without it. A test should open each button from my page, check that it reaches the expected room, and check that back from deck edit returns to my page.